The normalization lookup code in the PCL namespace reads its data through two holder classes whose names say nothing about what they contain. One holds a sorted list of code and index pairs used for decomposition lookups. The other holds the tables used to compose two characters into one. Anyone reading or debugging the lookups has to trace each table back to its source to work out which is which. The classes should have names that say what they hold, so the lookup code reads plainly. Lookup results must stay exactly the same.

The lookup functions work, but the names they depend on get in the way. The binary search treats PartitionType.activeValues as a flat array of pairs. The even slots hold sorted codes and the odd slots hold the result. The search starts with To set to the array length halved and returns -1 when nothing matches. The composition lookup splits InputByte into a parent row (InputByte >> 8) and a column (InputByte & 255). It returns -1 when the parent is past the end of SolutionSet.nextMessage or when the row index stored there is -1. Otherwise it reads SolutionSet.rootOutput. The pair composer calls HidePage on both characters. It then checks the resulting positions against the boundaries activePath, optionsDisposed and nameCollection, and picks one of three sources: lastUri, activeGenerator, or the char arrays in activeValues. "PartitionType" and "SolutionSet" give no hint of any of this.

The fix I want is a plain rename at the type level. The pair list becomes DecompositionIndex and the composition tables become CompositionPairs, and every reference in this file points at the new names. I could leave the classes alone and add a using alias in this file. That would only rename things locally and leave the confusing names in place everywhere else. A forwarding wrapper class would add a layer of indirection to code that runs per character. Renaming the types themselves is the clearer choice. The compiler will then flag any reference I miss. I am keeping the member names such as activeValues, rootOutput and lastUri as they are for now. Renaming them as well would widen the change and make it harder to check that nothing moved.

The main risk is a mismatch. Both classes have a member called activeValues, and the two fields are different. In the binary search it is a numeric pair array, and in the composer it is an array of char arrays. Each reference has to go to the class it already used. A wrong substitution might still compile if the types happen to line up. So I will rename by class and not by member name, and then check each call site. The comparison bounds, the -1 returns and the subtractions of activePath, optionsDisposed and nameCollection must stay exactly as they are.

Outside this file, the declarations of the two holder classes need renaming, and probably also their files. Other code in the project that reaches these tables still needs a look. It is likely something else builds or reads them, and those places must move to the new names in the same step.

A test should pin down behaviour rather than names. It should check that a few known decomposition codes return the same index as before and that an absent code returns -1. For composition, it should check that a parent beyond the table and a parent whose row is marked -1 both return -1. It should also check that one pair from each of the three composition ranges still composes to the same character.